The in-level boosters are missing from the kitchen. A returning player who owns heart-blast boosters cannot use them during a level: there is no control that shows how many they own, and nothing triggers one. Players should see their heart-blast count once the level starts and be able to tap to use one. The booster's name should then show briefly on screen, after which the kitchen switches into loved mode. Without this, boosters players have bought or earned are useless mid-level. The level-flow test should cover it alongside the existing extra-clients booster check.

The level test builds a returning player by editing the saved prefs. The player is at level 5 with five won levels and two extra-clients boosters under item 30207. The current booster test picks the extra-clients booster in the start popup and starts the level. It checks the log line "START KITCHEN: mapId=0, locationId = 4", then goes back to the map and checks that the booster slot is BG_OFF with a count of 1. Nothing covers a booster that is used while the level runs, because the kitchen has no way to do that yet.

On the game side, I plan a small window built from a model, a presenter and a view, like the other windows. The model takes the XmlNode items being put into play through setData. The presenter passes them to the view. The view looks up each item's localized name from "ITEMS_PROD_ID_" plus its id and writes the names, comma-joined, into _itemsText. It then waits _duration, 1.5 seconds by default, and tells the presenter it has finished. The model then closes itself through the UI manager and hands the items back, so the caller applies the effect only after the animation ends. I prefer this to switching on loved mode directly from the button, because it gives the player feedback and fits the window lifecycle the UI manager already runs. The heart-blast button and its count on the level screen are probably wired separately and still need checking.

In the test fixture I also give the player two of the heart-blast item, 30203, with the same {'c':2,'u':0} shape as the extra-clients entry. The test becomes one longer run with more screen dumps. About 12 seconds after pressing play, heartBlastCount should read "2" and lovedMode should not be active yet. Half a second after tapping heartBlastButton, the animation window should be on screen with _itemsText "Heart Blast". That text depends on the localization for 30203, so it is worth confirming. Three seconds later, well past the 1.5 second duration, the window should be gone and lovedMode present.

The final map screen moves to index 5 but still checks BG_OFF and count "1" for the extra-clients booster, so using one booster must not upset the other. The no-exception check still covers the whole run. I drop the START KITCHEN log assertion, because the in-level screens now show that the level started. The test gets a new name since it covers more than spending one popup booster.